The quest-tracking code compares quest states and goal types against bare numbers. It uses 4 and 5 for quest states and casts 41–44 to Quest_Complete_Type. Readers can't tell what these values mean, and a renumbering would silently break them. I want every such check to use the named enum members, with behaviour left exactly the same.

In the count helper, a quest counts as fully met when m_nState equals 4 or 5. In that case it reports QuantityRequired and does not look in the bag. The praise/flowers text is picked when completes contains (Quest_Complete_Type)41, 42, 43 or 44. Other spots repeat the same literals. The sort key treats state 4 as the claimable one, the HasRewardCount badge counts state 4, and a successful reward claim calls SetQuestState with 5. I'm replacing each literal with its named member. State 4 is EQuestStatus.Finished and 5 is EQuestStatus.Removed, cast to byte because m_nState and SetQuestState take a byte. Goal types 41–44 become the four EQuest_Complete_StarShow members: Praise, Flowers, BePraise and BeFlowers.

I'm not changing the types of m_nState or the SetQuestState parameter to the enum, because that would spread far beyond these checks. The claim handler's file needs a using for PrideLor.Client.Data.MiShu so it can reach EQuestStatus. I still need to confirm that the enum values really are 4, 5 and 41–44. A test should pin down three things: Finished and Removed quests still report QuantityRequired, claimable quests still sort first, and any of the four StarShow goals still yields cs_praise_flowers.